In LoadLevel, the loop that recolors sub-level blocks from the palette keeps the chosen palette entry in a local called hSV. That name just echoes its type and reads poorly. Rename it so the recoloring reads clearly, with no change in behavior.

For each block whose SubLevel is set and is not an InfZone, the code picks a Hub.HSV palette entry from startSat and startHue. A saturation of zero maps to root. Hues of 0.6, 0.4, 0.1 and 0.9 map to blue, green, orange and player. In the remaining case, either the loop continues past the block or it takes teal. The chosen entry's hue, sat and val are then copied onto the block. The local that holds the entry is named hSV, which only repeats its type in odd casing and tells the reader nothing about its role.

I'm renaming it to color across the declaration, every assignment and the three field copies. It stays a single local, the branch structure is untouched, and I'm not merging the copies into a helper. Nothing outside this method refers to a local, so no other file needs to change. The only test that makes sense is a regression check that each startHue/startSat case still yields the same palette values.